The search criteria for file items record what the user typed and picked: search text, which text fields to look in, and lists of locations, folders, keywords, categories and types, each with its own match-all choice plus an overall match-all. Nothing turns these choices into a record filter, so a search cannot actually run against the file items. Callers also cannot tell whether the user asked for any filtering at all. I want the saved choices to produce a working filter, with each setting respected, and a way to tell when no filtering was asked for.

Today SearchCriteria is only a holder. It keeps the search text in mstrSearchFor, the field choices in mbolSearchTitle, mbolSearchDescription and mbolSearchOtherTextFields, the five item lists with their per-list match-all flags, and mbolMatchAll and mbolSearchForAll. It already has token reading: ReadNextToken, plus a helper for quoted tokens with backslash escapes. It also has BuildCriteria, which makes a criterion from one field and one item list. Nothing combines all of this into a single RecordSelectCriteria that the item table can select with, and nothing says whether a filter is needed.

I will add two public methods, IsFiltered and CreateSelectCriteria, and one small helper, HasItems. HasItems treats null or whitespace-only strings as empty, so a field holding only spaces does not turn on a filter. IsFiltered is true when the search text or any of the five lists has content. This lets a caller skip filtering entirely rather than run an empty criteria object.

The combined filter nests criteria. The top level is built with an encoded name string, whose meaning is unclear to me, and with mbolMatchAll, so the groups are joined by all or any. Each filled list becomes one group through BuildCriteria on its field: Location, Folder, Keywords, Categories or Type, each with its own match-all flag. I reuse BuildCriteria so the lists keep the tokenizing they already have. The search text needs a different shape. Each word must match in at least one chosen field, so each word becomes an any-of group of Contains filters. The word groups are then joined with mbolSearchForAll, meaning all of them or any of them. I cannot flatten this into a single list of filters, because the or-across-fields sits inside the and-across-words. The words are read with ReadNextToken, so quoted phrases stay whole.

Some edge cases need thought. If the user turns off every text field, each word group has no filters. I still need to check how RecordSelectCriteria evaluates an empty any-of group; it could match nothing or everything. The field names I pass must match the item table's columns. Those names are probably right, but they should be confirmed. Callers that run searches should use IsFiltered before relying on the result of CreateSelectCriteria.

Tests should cover these cases:
- IsFiltered is false when everything is null or blank, and true when any single list is filled.
- Two words with mbolSearchForAll set produce an all-of group of two word groups; without it they produce an any-of group.
- Each word group lists only the fields the flags allow. The other-text-fields flag adds Location, Folder, Keywords, Categories and Type.
- A quoted phrase stays one token.
- Each list maps to its own field and its own match-all flag.
- mbolMatchAll sets how the top level joins the groups.